The ButtonSelector helper in SoundScript takes parameters named `go` and `a` and stores its renderer in `component`. None of these names say what they hold, so readers must work out the meaning from the body. The names should be clear and should match the other copies of the helper in the menu scripts.

Right now ButtonSelector looks up a GameObject by its name string, gets its SpriteRenderer, and sets the color to gray when the flag is true and white when it is false. The doc comment already talks about a collider name and a pressed or recolored sprite. The identifiers don't match that. `go` suggests a GameObject even though it is a string, `a` says nothing, and `component` is generic. I'm renaming them to `buttonName`, `pressed` and `spriteRenderer` so the signature explains itself. Behavior does not change. The method is private, so only call sites inside this class pass arguments to it, and they pass them by position, which the rename does not affect.

The same helper is copied into MenuScript, GameModeScript, failed1 and CarSelectSceneScript under the same poor names, and some of those call the local `color`, which makes `color.color` confusing. I'm applying the same renames there so all five copies read the same. Pulling them into one shared utility would remove the duplication, but that is a bigger structural change than this cleanup calls for. The existing behavior stays as it is: GameObject.Find returns the first match, and the helper throws if the object or its renderer is missing. No new test is needed beyond checking that the scenes still compile and that buttons still turn gray when pressed and white when released.